Two problems show up with PiPad panels driven through the SDK path (PiPadSDKVersionFlag set to 1). First, after a group is renamed, a device model still reports the old group name. Second, changing a panel's endpoint, or removing the panel, does not log it out of the SDK. The stale session stays open, it keeps delivering data, and the panel is never reconnected at the new address.

Renaming a group should update the group name every model in it reports. Moving or removing an SDK panel should end its current session. After a move, the next connection should go to the new address.

Right now RenameDSGroup moves the inner dictionary from the old key to the new key in Dic_DSModelGroups and updates the _group field on each DSModelInfo whose _group is the old name. The DSModel objects themselves keep m_group unchanged. strGroupName has only a getter, so nothing can fix it from outside. Any event or lookup that reads strGroupName after a rename gets the old group. I'll add a setter to strGroupName and set it on each model inside the renamed group. That way the model and its DSModelInfo agree, and each model doesn't need to look up its group on every read.

The bigger gap is in UpdateEndpoint on the PiPad model. The non-SDK branch hands off to base.UpdateEndpoint, but the SDK branch is empty. So ModifyDSModel_Endpoint does nothing to a panel logged in through PiPadAPI. It keeps the old m_lastDevice_id, keeps talking to the old address, and never records the new ip or port. In the SDK branch I'll do this: if m_lastDevice_id is greater than 0, call PiPadAPI.NetCtr_logout on it and set iDevicesID to -1. Then I'll store _ip and _port in m_ip and m_port. I won't reconnect inside the update. That would block the caller on a network login, and the reconnect thread or the next connectOneDevice call will pick up the new address anyway.

For removal, I need to check whether RemoveDSModel already goes through a teardown that reaches the SDK logout. If it doesn't, the same logout has to happen there too, because a removed panel must stop raising Event_ReceiveData. I also need to check how iDevicesID and m_lastDevice_id relate. I'm assuming setting iDevicesID to -1 is what marks the device as disconnected, but I'm not certain of that.

Testing: the rename test should check that strGroupName reads "door" after the rename. A new SDK-path test should do the following. Start two loopback listeners, connect the panel, and modify its endpoint. Then assert three things: iDevicesID is -1, the old socket reads 0 bytes, and reconnecting reaches the new listener with a positive id. After that, remove the model, write a card frame from the device side, and assert that no message reaches the event within the timeout. The test must reset PiPadSDKVersionFlag to 0 and stop both listeners in finally.